Popup state leaks between tests in the reward/shop test class. Popup.PopupStack and Popup.PopupCount are static, so popups opened by an earlier test's engine are still there when the next test starts. Because of this, the purchase-failure test can only check a relative popup count. Each test should start with no popups so it can assert exact counts and reliably read the topmost popup.

Popup.PopupStack and Popup.PopupCount are static, so they outlive the engine of the test that filled them. The Ghostform purchase test works around this today. It records PopupCount before pressing ItemBuyButton and then expects one more than that. It also reads PopupStack.Last() for the "No internet connection" title. If an earlier test left stale popups behind, Last() might still land on the right object, but the count check is only relative. A leftover popup whose GameObject has been destroyed could also throw when it is accessed. The real fault is that nothing resets this state between tests.

xUnit builds a new instance of the test class for every test. So I'll clear PopupStack and set PopupCount to 0 in the constructor, with a comment explaining that the old popups went away with the earlier engine. With that in place, the purchase test can assert exactly 1 popup. That pins down that a failed buy opens exactly one popup and leaves Mythions at 150 and PowerUp_3Count at 0. Other test classes that use Popup probably need the same reset; that still needs a look.